The two methods that report explain-log time and end each store the result of the REST call in a local variable named `entity`, then never use it. This unused variable adds compiler-warning noise and misleads readers. The calls should be made just for their effect, with behaviour unchanged. This fits a wider cleanup of naming and dead code in the utility layer.

Both methods build a GET to "api/v1/studentspace/explain/log/{0}/time" or ".../{0}/end" with the log ID. Each passes it to `RestHelper.Instance.Execute<BaseEntity<string>>` and assigns the result to `entity`. Nothing reads that variable afterward. The call is fire-and-report: the methods return nothing and do not check `IsSuccess`, unlike the knowledge download elsewhere, which loops until success. I'm not going to add success handling here, because that would change behaviour, and this pass is only cleanup. I'm keeping the call as a bare statement instead of a discard, since that reads most plainly.

The request, URL and generic type argument all stay exactly as they are, so the server sees the same traffic. The same pass renames variables and fixes misspelled method names in other files, such as `UpLoadMyResourceImageFileBy` and `GetMyScanImagesPageBy`. Their callers and tests have to move along with them. No new test is needed for this file; a build with the existing suite passing is enough.